In the match navigator, picking a sector that was already played (for example going back from the goal to the corner) should play it from the sector's start again. At present, returning to an earlier pick does not reliably restart its clip there. Users expect every pick to behave the same way.

The media component has a shortcut for jog-by-step seeks. When the player is not playing and the target lies at or after m_lastReleasedVideoSampleTime, within m_potentialVideoKeyFrameInterval of it, it skips the flush and decodes on from the last released frame. That frame can be stale in two cases. First, a seek can still be pending, and that seek lands somewhere else. Second, the reset path clears m_seekToPosition and the jogging fields but leaves the first and last released sample times alone, so an old frame can still qualify for the shortcut after a reset. Either way, a re-pick can continue from the wrong place instead of starting at the sector.

I'll keep the shortcut, since it makes stepping fast. I'll add one more condition, m_pendingSeekToPosition < 0, and in the reset I'll set m_firstReleasedVideoSampleTime and m_lastReleasedVideoSampleTime to -1. The existing test already plays the corner. I'll extend it to pick item 1 and wait for "Goal" with a video position between 15000000 and 50000000. Then it picks item 0 again and expects "Corner" between 65000000 and 90000000 within 5000 ms. The shorter wait pins down that the re-pick starts at the sector.